The StoreDataV2 service is split across several source files. Each file redeclares the class with its own ServiceBehavior attribute, its own redisCache static and its own client field, and the project does not compile as one service. The goal is to make it a single coherent class that builds cleanly.

Right now this file declares StoreDataV2 as a full, non-partial class. It carries [ServiceBehavior(IncludeExceptionDetailInFaults = true)], a static redisCache initialized from RedisCacheHelper.Redis, and a private RequestHead<ClientEntity> client. Several sibling files repeat the same declaration, and some also declare dataService or priceMechanismCenter. Together these definitions collide. I'm making each piece `partial` and dropping its copy of the attribute and fields. The shared state then probably needs to live in exactly one place, which I still have to set up and check. Picking one file's fields and deleting the rest would not work, because the files initialize redisCache differently. That choice has to be made deliberately in one spot.

In this file the ProductList call passes "" for its last two arguments. I'm changing those to null, probably to match the parameter types on the referenced service. I need to confirm that ProductList treats null the way it treated empty strings. A build of the whole project should show no duplicate-member errors. A smoke call to a footprint method should confirm that client and the cache still resolve.